The generated SkinManagementBulkAction controller code carries using directives and namespace aliases that nothing in it uses. Some of them probably point at namespaces or types that do not resolve in this project, so the file fails to compile or at least adds noise. I want this file to declare only the imports its code needs. The build should be clean and the class should behave exactly as it does now.

In this file, SkinManagementBulkActionControllerGenerated is declared as an abstract partial class over CommunityManagementControllerBase<SkinManagementBulkActionModel>. Its header imports a long list of namespaces and aliases. Among them are NWCommon (the administration Common namespace), the MvcLib.WebProfile namespace, ControllerManager and WebAppConfig (both from MvcBase), I for Interfaces, and V for Views.SkinManagementBulkAction. I don't believe the body refers to any of these. An alias to a namespace that is missing is a compile error even when nobody uses the alias. Unused imports also make it harder to see what the class really depends on. So the sensible fix is to drop them. Adding references or stub namespaces just to satisfy dead imports would be wrong. The aliases I keep, such as C, M, NWCommunityMpc and TreeModelCore, stay as they are.

Before I delete anything I need to search the file for NWCommon., I., V., ControllerManager and WebAppConfig. Removing the plain WebProfile import is riskier, because an extension method or an unqualified type could silently depend on it, so that needs a careful check too. The other partial pieces of this class are being cleaned the same way. One of them becomes partial so that it merges with this one, and it has to agree on the base class. The real test is a build in which all the partial declarations compile together with no unresolved names.